Every caller of StartProgressForView on the progress interface currently has to pass the indeterminate flag, minimum, maximum, cancel-button flag and cancel command, even when it only wants a plain spinner. Callers should be able to pass just the view or view model and get an indeterminate progress indicator with no cancel button.

Both StartProgressForView overloads on the interface, the one taking a FrameworkElement and the one taking an IBaseViewModel, require all six arguments. Most call sites probably only need an indeterminate indicator with no cancel button, so they repeat the same filler values. Giving the trailing parameters defaults of isIndeterminate = true, minimum = 0, maximum = 0, showCancelButton = false and cancelCommand = null shortens those calls. It keeps the signatures unchanged, so existing full-argument callers and implementers still compile.

I prefer defaults over adding short overloads. Short overloads would force every implementation to grow new members, while defaults on the interface cost implementers nothing. Defaults declared on an interface only apply when the caller holds the interface type, though. Calls made through a concrete class need matching defaults on that class, so the implementations still need a look. A test should check that calling with only a view or view model starts an indeterminate indicator without a cancel button.